The "<< Previous" and "Next >>" navigation buttons on the annunciators page are a little shorter than standard Windows buttons, and their text looks cramped. They should match the standard height used on the other wizard pages, so navigation looks consistent from page to page.

Right now btnPrevAnnunciators and btnNextAnnunciators are sized 90 by 21, placed side by side at y 296 with x positions 10 and 108. A height of 21 is below the usual 23-pixel default for a WinForms button, so the caption has less room than normal. The same 90 by 21 size appears on the Previous/Next pairs of the other pages (type of transmission, secondary power, system software, system power supply, and others), which suggests a copied value rather than a deliberate choice.

I'll keep the widths and locations and change only the height, to 23. Adding 2 pixels could collide with anything directly below the buttons, so the layout beneath y 296 still needs a look. The sibling pages need the same edit to stay uniform. Checking for this is visual: the buttons should have the same height on every page and should not be clipped.